The hero enhancement screen can be opened only from a handful of known panels (hero info, vice-general swap, backpack and a few others). Many more screens, such as the main UI, shop, battle result and formation screens, need to open it and identify where the player came from, so that navigation behaves correctly.

FromWhichPanel currently lists only a few entry points, each with an explicit value (HeroInfoPanel = 2, FuJiangPanel = 3, BackpackPanel = 4, plus any earlier members). Callers on other screens have no member to pass, so the enhancement panel cannot tell where it was opened from or how to route back. I am adding one member per origin screen after BackpackPanel, left implicit so they number upward from there. That keeps the existing values unchanged, which matters if they are stored or compared as integers anywhere. I still need to check that.

The formation screen is spelled both BuZhenJieMianPanel and BuZhenJieMainPanel. Rather than hunting down every caller, I am making the second name an alias with the same value. Because of this, a switch on the enum cannot have a case for both names. The calling screens and the enhancement panel's return logic have to change to use the new members. A test should confirm the existing numeric values are unchanged and that both formation names compare equal.